The log-writing code builds its log file path with a redundant conversion on the graph name, in both places where the path is made. This is part of a wider cleanup of needless code across the solution. The generated file names must stay exactly the same.

Both log routines build a timestamp suffix. For LogOptions.HourlyFiles it is year, month, day and hour; otherwise it is year, month and day. They then join logPath, graphName.ToString(), that suffix and ".txt". graphName is probably already a string, so the ToString() call does nothing. Even if it were some other type, string concatenation converts it on its own. The call is just noise, the same kind of redundancy being trimmed elsewhere, such as the `? true : false` ternaries and temporary count variables. I'm dropping the call in both spots rather than adding a helper for the path. A shared helper would be a larger refactor than this cleanup needs.

There is one edge case. If graphName were null, the current code would throw a NullReferenceException. Plain concatenation treats null as empty instead, so the file would just be named by the timestamp. I should check that callers always set graphName. A test should check that, for both hourly and daily options, the resulting path is logPath followed by the name, the underscore-prefixed timestamp and ".txt", the same as before.